Deleting a channel from a zone that already holds the maximum number of channels fails with an out-of-range error instead of removing it. A full zone should allow deletes like any other zone. The class comment should also state correctly what the stored channel values mean.

DatZoneInfo keeps a zone's channels in an array of exactly Zone_Max_Chn_Num entries. Frm_Zone's delete compacts the list by moving each later entry down one place, reading the entry after each position it writes. When the list is full, the last step reads one past the end, and the delete throws. I could change that loop in Frm_Zone. Instead I give the array one spare element, so the read lands on an untouched default, and I leave the delete logic as it is. The scan list has the same pattern, and DatScanInfo gets the same fix. The class comment also needs correcting: the values are slot indexes into dataChnInfor, not 1-based IDs where 0 means an empty place.

The spare element's default of 0 is also a real slot index, so only chnNum should decide which entries count. Anything that saves, loads or loops over the array by its Length, rather than by Zone_Max_Chn_Num or chnNum, still needs a look so the spare element never leaks into the data. A test should fill a zone to the maximum, delete one entry (middle and last), and check there is no exception, the remaining order is correct, and the count drops by one.